The masked list widget breaks in several everyday situations. It throws when no list item is selected, both when checking whether the value changed and when writing. It throws when the value read back from the device matches no list entry. Typing a non-numeric bit shift in the property grid throws too. A read-back value can also select the wrong entry, because "1" is found inside "10". Hex display puts the "0x" prefix in front of the decimal digits without converting the value to hex. The widget should handle each of these cleanly, keep the previous valid state, and show correct values.

Several paths in this view model assume their input is always valid. The change-detection property casts DataEntry to ObjectDictionaryMaskedListDataEntry and reads SelectedValueItem.Value directly. When nothing is selected, that throws a NullReferenceException from a getter the UI polls. I'll read the selected item once and treat null as "not changed". A missing selection means there is nothing to compare, and reporting a change would light up the UI for no reason.

The LastReadValue formatting branch picks a format string per display mode and then wraps safeLastReadValue in the prepadded hex resource. It never uses the format, so a decimal number ends up with a "0x" prefix in front of it. The fix is to parse the string as a long and apply ToString(format) before wrapping it. If parsing fails, the value is probably already text or empty. In that case I'll leave it untouched rather than throw, and that also covers an empty or non-numeric read.

For the BitShift property, Convert.ToInt32 on free text from the property grid throws a FormatException on any non-numeric entry. Switching to int.TryParse avoids that. On failure, I don't want the grid to keep showing the bad text while the model holds the old shift. So I'll push the current BitShift back through UpdatePropertyValueByKey, and I'll only set HasChanged when a real value was stored. The RaisePropertyChanged calls for BitShift and LastReadValue still fire either way, which is harmless.

In the write command, there is already a try/catch around turning the selected key into a numeric string. But SelectedValueItem itself can be null, and ConvertValueFromString sits outside the try, so a bad key still escapes. I'll add an early warning for a null selection, using the existing invalid-value and write-value resources so no new strings are needed. I'll also move the ConvertValueFromString call inside the try so the existing catch handles it. intVal has to be declared before the try so the code after it can still use it. The later null check on SelectedValueItem becomes redundant, but I'll leave it alone.

After a write, the code selects the list item matching the read-back value. It uses First with Contains, which is wrong in two ways. Substring matching picks "10" or "0x0100" for a value of 1. And First throws when nothing matches, for instance after a masked read whose value isn't in the list. I'll compare whole keys for equality against the decimal form and the X2, X4 and X8 hex forms, and use FirstOrDefault. If no item matches, I'll keep the current selection and ValueToSet rather than clearing them. HasChanged is still set because Value did change. Exact matching does assume the keys are stored in exactly those decimal or zero-padded hex forms, so I still need to look at how ListItems keys are built, including the case of the hex letters.

Tests should cover these cases:
- The change-detection property returns false with a null selection.
- A numeric LastReadValue in hex mode shows real hex digits.
- A non-numeric bit shift leaves BitShift unchanged and restores the grid text.
- Writing with no selection, or with a key that won't convert, shows the warning and doesn't throw.
- A read-back value of 1 selects the "1" item and not "10".
- A value matching no key keeps the previous selection.